Opening a doctor's About popup from the provider detail screen fails when one of the doctor's seal images cannot be downloaded, for example when the network drops after the results list has loaded. Instead of the school and other details, the popup fails and the app may crash. The seal download also holds up the screen while it runs. The About popup should always open and show the doctor's details. Seals that load should appear, and any that fail should simply be left out. This matters because a missing decorative image should never cost the user the information they came for.

Today `Show` builds the seal URLs from `appConfig.ProviderSealsUrl` and calls `GetImageBitmapFromUrl` for each one. That method uses a `System.Net.WebClient` and a blocking `DownloadData`, so the download runs on the calling thread, which is the UI thread. There is no error handling. If the server cannot be reached, the exception escapes `Show` and the popup never appears. Even a download that succeeds but returns nothing leaves a null slot. The combining code then reads `bitmaps[0].Width` without checking, so a null first entry throws too. The canvas height is also fixed at two rows. Any seal past the fourth would be drawn outside the bitmap.

I'll make the download asynchronous and go through the app's `IHttpClientService` from `Dradanor.Mobile.App.Core.Interfaces`, resolved with `Mvx.IoCProvider`. I'll await its `GetByteArrayAsync` instead of keeping `WebClient`. That probably keeps networking on one configured client, and it frees the UI thread. The alternative the code suggests is wrapping the existing `DownloadData` in a try/catch, but that still blocks the UI thread. `GetImageBitmapFromUrl` becomes a `Task<Bitmap>` that catches any exception, logs it with `ex.LogError(url)`, and returns null. Because `Show` is an event-style entry point with no caller awaiting it, it becomes `async void`. I need to make sure `Task` is in scope in this file.

For combining, I'll take the first non-null bitmap with `Array.Find` and size the canvas from it. Its width is twice the bitmap's width, and its height allows `Math.Max(2, (bitmaps.Length + 1) / 2)` rows. If every seal failed, I skip `bluedistinctions.SetImageBitmap` entirely, so no empty image appears. A failed seal still takes its grid position, because `i` advances whenever the code string is non-empty, so a gap shows where it would have been. That is acceptable. One thing needs a look: `IsShowing = true` is now set only after the awaits finish, so a second tap during the download could get past the `IsShowing` check.

A test should stop the server after the results list is picked and then tap `providerdetail_about`. It should assert that `about_school` still reads "LSU School of Medicine" and that `about_bluedistinction` holds no bitmap. That pins down both the missing crash and the missing empty image.